The procedurally built glass box and the elliptical tube ring in the Ch7 reaction scene render wrong: box faces appear inside-out or vanish under back-face culling, and the ring's cross-section is built around an inward-pointing direction, so its surface faces the wrong way. Both meshes should face outward so they light and cull correctly.

The box grid emits each quad as (i, i+1, i+segs+1) and (i+1, i+segs+2, i+segs+1). With Unity's clockwise-front convention and the way the face grids are laid out, that winding probably makes the faces point into the box, so culling hides the outside and any normals derived from the triangles point inward. I reverse the order inside both triangles and keep the vertex indexing as it is. That fixes every face at once without touching vertex positions or the shared grid loop. For the ring, tang at a = 0 is (0, 0, rz). Vector3.Cross(tang, up) then gives (-1, 0, 0), while the centre sits at (rx, 0, 0). So nrm points toward the middle, which contradicts the comment that calls it the outward in-plane direction. Swapping the operand order flips it outward.

The Ch3 radioactive scene builds its box and ring the same way, so it needs the same two corrections. Other copies of this pattern probably exist and still need a look. A test should check two things. First, each box triangle's cross-product normal should have a positive dot with the vector from the box centre to the triangle. Second, nrm should have a positive dot with the ring centre at several angles, including where rx ≠ rz.